In LoadCOMSettings and SaveCOMSettings, the local byte that holds the one-based user number is called id_09. The name says nothing about what the byte holds, which makes the COM conversion code harder to follow. It should get a plain name that shows it is the numeric form of the id. The behaviour must stay exactly as it is.

Both LoadCOMSettings and SaveCOMSettings declare a local byte id_09. They set it to (byte)(Index + 1), and its address goes to ParentDevice.oCOM.HexToStr, which fills the string id. That string is the two-character text of the same number, and its starting value is "00". What id_09 means is unclear. It reads as a leftover suffix, not a description. I want the name idNum, which pairs with id: one is the numeric value and the other is its text form. This belongs with the other renames in the same namespace, where names such as CountChan, min and type are being fixed to match what the variables really hold.

The rename is purely local. The declaration, the assignment and the &-address passed inside the unsafe methods all have to change together in both methods, and nothing else does. The cast, the length argument of 1, and the command string sent through WriteParameters keep their current form, so the bytes on the wire are unchanged. The one thing to check is that the build succeeds. An existing test of the id text for a given Index, if there is one, should still pass unchanged.